The selected-clip command no longer fits the command and event shapes the rest of the plugin now uses. Commands and events now carry positional Args plus separate numeric Values, not named string keys like "json" and "value". The clip name and the play/stop toggle should work again with that shape. An empty payload should still show "(none)".

Right now this command reads its data through named keys. It takes abletonEvent.Args["json"] when IWS_SELECTED_CLIP_CHANGED arrives, and command?.Args["value"] from the IWS_GET_SELECTED_CLIP_NAME reply. It also passes "1" as a string when it sends IWS_CLIP_TOGGLE_PLAY_STOP. Other code now fills command.Args with the parameters and command.Values with numbers, as in the adjustment path that sets Values to an array holding the diff as a Single. So Args is probably a positional string array now, and the value argument to ExecuteAction is probably numeric. I'll index Args[0] in both readers and pass 1 as a number.

Edge cases: the null-or-empty check on Args[0] keeps an empty payload drawing as "(none)". But if Args is empty or null, indexing throws where the dictionary lookup used to. I need to check what the sender produces for a missing payload. The ?. on command covers a timeout but not an empty Args. A test should pin down that Args[0] carries the clip JSON, that the toggle sends the numeric 1, and what an empty event does.